The macro line-item conversion code in Shared.Project.Macros does not build against this version's estimation and macro types. It refers to availability, transfer-item and macro-object names, and to a sibling-walk call form, that this version does not use. It must compile again while keeping its intended behaviour. Line items and notes from a transfer should become macro lines. The insertion count should reflect the macro's unattached line items. The excluded flag should follow the item's availability, so saved macros round-trip correctly.

Today the file mixes vocabularies. The exclusion check compares against ItemAvailabilityType.EXCLUDED without saying which enum is meant. Transfer items are filtered on TransferItemType.SKETCH, and the insertion count keys on MacroObjectType.MACRO_TRANSFER. The attached-note walk passes lin by ref to GetNextSibling. In this version the availability enum I want lives in Core.Data.Estimation and spells its member Excluded. The item kind is TransferItemType.Item and MacroObjectType.Item, and GetNextSibling takes an out parameter. The companion macro files are moving to the same names, with Excluded/Standard, HasItems and the ProjDoc audit types, so this file has to line up with them.

I will add a using alias that pins ItemAvailabilityType to Core.Data.Estimation. That is cleaner than qualifying every use, and it matches what the sibling macro file does, so both sides of the round trip agree on one enum. The filter becomes Item or Note. I also reword the comment, because these are line items, not sketch items; the old name suggested the wrong meaning. Switching to out keeps the in-place advance that the comment describes. The && still short-circuits, so lin.Attached is read only after a successful move. When GetNextSibling returns false, lin may be left null or default, so any use of lin after the loop probably needs a look.

A test should build a transfer with a line item and a note, each followed by attached notes. It should check that both become macro lines and that other transfer types give null. It should check that insertionCount counts only unattached Item entries. It should also check that an excluded item sets Excluded and comes back as Excluded, not Standard, after converting back.